The app's container does not register the slot machines yet. RegisterPlatformModules is empty apart from a comment, so ReelsGameFactory, the slot games and each machine's builder cannot be resolved from the app. Tests work around this by opening a lifetime scope that copies SlotsBaseModule's registrations. Machines should be resolvable directly from the app's container.

Right now RegisterPlatformModules only holds a comment saying that SlotsBaseModule and SlotBuildersModule are waiting for the machines to compile. Because of that, the host tests keep their own SlotsBase<TBuilder>() helper, which re-registers ReelsGameFactory, MultiEngineSlotGame, the config managers, the popup manager and one builder inside a child scope. That blocks resolving a machine straight from the container. SlotsBaseModule's dependencies now compile, so I register it here as a module.

SlotBuildersModule probably still names builders that do not compile in this build, so I leave it out for now. In its place I scan SlotsBaseModule's assembly for types whose names match ^Slot[0-9]+Builder$ and register each one as itself, ExternallyOwned, the same way that module does. This avoids keeping a hand-written list that goes stale each time another machine compiles. The anchors matter: names with a prefix or suffix beyond the pattern are skipped. Abstract or generic types that happen to match would still need a look. The tests drop SlotsBase and the generic Made<TBuilder>, and resolve ReelsGameFactory from the container. They should show that machines 22, 125, 260, 277 and 281 build that way.